The step-one form builds its species and affected-pre-type row filters from a bare UN_DEFINED sentinel. The sentinel should come unambiguously from the shared Util class, so the form keeps compiling and filtering correctly while shared names and imports are tidied across the forms.

In frmStep1, both dvSelectedSpecies and dvSelectedAffPreType start with a row filter that compares the ID column to UN_DEFINED. This makes the "selected" lists begin empty, because no real row carries the -9 sentinel. The reference is unqualified, so it resolves through whatever module-level import or global happens to expose the name. Other forms are being tightened at the same time. One drops the GeneratedDataset import, and Util gains IN_PROGRESS and UNDISTURBED_ID. So a bare reference is either fragile or about to become ambiguous.

Qualifying it as Util.UN_DEFINED is the smallest fix that pins the source without changing behaviour. The value stays -9 and is concatenated into the filter string as before. Re-declaring a local constant would only duplicate the sentinel. Other bare uses in this form still need a check. A test should confirm that both views still start empty and sorted by name.